The enum member names for subscription interval units and bank account types don't match the gateway's own terms. Today they are Day/Month and Business/Personal, while the gateway says "days"/"months" and "businessChecking"/"checking". Callers should be able to write SubscriptionIntervalUnit.Days or .Months and BankAccountType.Checking, .BusinessChecking or .Savings. That way code reads the same as the Authorize.Net documentation and the values it sends, and "Personal" no longer hides the fact that it means a checking account.

The enum-to-text table in this file is built lazily into an EnumTextMaps. It maps SubscriptionIntervalUnit.Day and Month to "days" and "months". It maps BankAccountType.Business, Personal and Savings to "businessChecking", "checking" and "savings". GetXmlTextForEnumValue looks values up by int and returns an empty string for anything unmapped. The mismatch is purely in naming, so I rename the members themselves rather than add aliases. Duplicate enum names for the same int would make the mapping and any ToString output ambiguous. Here I only change the keys in the table and the doc comment example, which mentions Month. The gateway strings stay exactly as they are.

The enum declarations live elsewhere and need the same renames. Every other use of the old names has to move too, probably including any name-value payment path that writes x_bank_acct_type. New tests expect "x_bank_acct_type=CHECKING" for BankAccountType.Checking, so that path should be checked. Tests should pin down that Days maps to "days" in the ARB interval unit and BusinessChecking to "businessChecking" in the bankAccount accountType. The example program, using SubscriptionIntervalUnit.Months, must compile against the new names.